In the map pixel conversion for the base map and the large map, the degrees-to-radians step uses a hand-typed π literal. Readers have to check its digits to trust it. It should use the standard π so its intent is obvious, with no change to results.

Both conversion routines, Chg_BaseMapPixel and Chg_LargMapPixel, compute A as the latitude PosNE.N converted to radians. They do this by multiplying by 3.1415926535897931d and dividing by 180.0d, and A then feeds the Mercator scaling that uses the B and C constants. The literal is the double-precision value of π written out by hand. It reads like a magic number, and a reviewer has to count digits to confirm it is right. Math.PI states the meaning directly. It is the same double, so the computed pixels are the same.

I'll touch only the π literal in these two places. B and C are precomputed Mercator ordinates of the map bounds, and the comments already explain them, so I leave them alone. The 122.283d longitude offset also stays as it is. A test should pin that Chg_BaseMapPixel and Chg_LargMapPixel return the same pixel coordinates as before for a few sample positions, including the map edges.